The pay component is named GarbenixPay, which is unclear and says nothing about what it does. It should be renamed to something that says it is the Android payment and ad bridge. Every caller, including the mystery-box ad buttons, should keep working under the new name.

Right now UI_Mystery looks up the "Pay" GameObject and calls GetComponent<GarbenixPay>().ViewAd in two places. One passes Settings.Index_AdType_Chou and is guarded by GameLogic.CheckCanChou_Ad(0). The other passes Index_AdType_Chou2 and is guarded by CheckCanChou_Ad(1). The class itself is being renamed to AndroidPay, since it wraps AndroidJavaClass calls. That rename breaks every generic GetComponent reference, so these two calls have to follow. I'm doing a plain rename rather than keeping an alias or subclass under the old name, because MonoBehaviour lookup by type would get confusing with two names. The GameObject name "Pay" stays the same, so the Find calls are untouched.

Other callers need the same update: the test bootstrap that adds the component in Program, and the gift-code test that sets CodeUrl. Any other scripts or scene references to GarbenixPay probably need a search too. A test should check that both ad paths still reach ViewAd with the right ad-type index.